The Lua binding tests and the VectorLine tests each build their own Lua state, bind it, and define the same script globals for VectorLine and LineType. Share that setup in one place, so a new test class gets the game's names without copying it and the copies cannot drift apart.

Right now LuaBindingTests and VectorLineTests each hold their own LuaState. Each constructor calls LuaBinder.Bind and runs a DoString that sets VectorLine and LineType from the Vectrosity namespace. Each class also implements IDisposable only to dispose that state. The constructors differ only in the helpers they define afterwards: fails in one, and near, line2, line3 and bent in the other. Those helpers stay in their own classes.

I'll pull the state, the binding and the two aliases into an abstract base class, BoundLua. It exposes the state to subclasses as a protected field and owns Dispose. I prefer a base class to a shared xunit fixture because each test should still get a fresh state. Xunit creates the class once per test and disposes it when the test ends, so per-test isolation stays the same. The base constructor runs before the derived one, so VectorLine and LineType already exist when a subclass defines its helpers. VectorLineTests no longer uses anything from LuaInterface directly, so it can drop that import. The existing tests should keep passing as they are. Other test classes may have the same setup copied and probably need a look.